The main window leaks GDI resources. Every info update repaints the bottom info bar through a Graphics that is never released, and each repaint also leaves an off-screen bitmap and its Graphics undisposed. In a long session the handle count keeps growing. The count should stay flat. Separately, trimming the trailing newline from the list of added links should not depend on that string having a particular last character.

Today the handler for listControl.OnInfoUpdate calls PaintInfoBar(this.CreateGraphics()) and never disposes that Graphics. Inside PaintInfoBar the bar is drawn into an off-screen bitmap bm through a Graphics gr, then copied onto the window with g.DrawImage at Height-17. Neither bm nor gr is disposed afterwards. Info updates probably fire often during downloads, so these leak steadily. I'll wrap the CreateGraphics call in a using block and dispose gr and bm once the DrawImage finishes. The list control and the form base class get the same using treatment, so the project stays consistent. Waiting for finalizers instead would let handles pile up between collections.

In the add-links path, the non-tooLarge branch calls Remove(Length-1) to drop a trailing separator. The early return when count is 0 currently keeps that from running on an empty string. TrimEnd('\n') only removes newlines and works on an empty string, so I'll update the comment, which now only needs to say there is no balloon. A test should confirm the handle count stays stable across repeated info updates, and that the balloon text has no trailing newline.